In the door tests, setting up a level means hand-wiring the HUD under the player and pointing Player.Instance.textNotificator at the HUD's TextNotificator. Every test that needs a HUD has to repeat this plumbing. The shared player rig should pick up an existing HUD by itself, so tests stay short and consistent.

Right now DoorTests.Level builds the HUD, builds the player with PlayerRig, then reparents the HUD onto the player's transform. It also sets Player.Instance.textNotificator to the HUD's TextNotificator by hand. The comment says the parenting exists "so Player finds the notificator". That points to a setup-order problem: the HUD has to be a child of the player before Player wakes. Reparenting after the fact forces the manual assignment. Any other test needing a HUD would have to copy the same workaround.

I'll move this into GameTest.PlayerRig. The rig keeps the player inactive while it adds components, so right after the player is created I'll look up "HUD" by name and parent it to the player if it exists. Player should then find the notificator on its own when the rig is activated, though I still need to confirm where and when the rig activates. Tests with no HUD stay unaffected because of the null-conditional. Level then only has to call Hud() before PlayerRig(), and I'll update the doc comments on both. Door tests that check notifications should pin down that the text reaches the HUD without any manual wiring.